The numeric "code between from and to" filter is duplicated across several list windows. This one keeps a private lambda, and others keep their own copies or borrow another window's helper. Copies can drift, so the same blank-bound or numeric-comparison rule might behave differently between screens. The course-range filter here should use the one shared rule for payment/monitor lists and keep exactly its current behaviour.

In this Reload, a local Func called within checks the delivery course (GetHaitatsuCourse) and the collection course (GetSyukinCourse) against txtHCourse1/2 and txtSCourse1/2. An empty bound counts as open. Otherwise values are compared through v6.intValue, inclusive on both ends. The same expression appears elsewhere as separate copies: a private InRange in one window, an instance InRange(course, c1, c2) in another, an internal static InRange that other windows reach into from outside, and an inline Where in Customers. Nothing structural keeps these copies in agreement.

I plan to put a single internal static InRange(v6, v, v1, v2) on wndPaymentListBase, which these condition-list windows probably share. I'll delete the lambda here and call wndPaymentListBase.InRange for both course checks. The other windows that call InRange take v6 explicitly or get it through inheritance, and the window that borrowed another's helper calls the shared one instead. The logic stays the same character for character: empty string means no limit, comparison is numeric, bounds are inclusive. So customers whose course codes are non-numeric get whatever intValue returns, as they do now. A test should pin down that empty bounds accept everything and that both endpoints are inclusive. It should also check that numeric ordering holds, for example "9" falls inside "1".."10" even though a string comparison would exclude it.